The combined SIF data core, which wraps several SIF modules, no longer matches the updated SIF interfaces. Read and write must now return error information instead of a bool, and progress callbacks take an error object instead of a flag. The combined core also misbehaves in three ways. Module errors never reach the progress callback. One module's saved state can bleed into the next module's when restoring from a stream. Installed, versioned module assemblies can fail to load by plain name. The combined core should report real errors, restore each module cleanly, and load modules the way the kernel does.

Today the combined core walks `sifs` in order and calls each module's `read` or `write` with its slice of parameters. It wraps the progress callback so that counts become global by adding earlier modules' item counts. The wrapper ignores the module's own error argument and always forwards a local `a_bError` that is never set, so it always passes false. The return value is a bool: the core stops at the first module that returns false but loses why it failed. `errorEnum` already returns the first non-OK module error, so an error enum exists but has no path through read and write.

The shared interfaces are moving to `TParameterErrorInfo` as the return type of read and write and as the second argument of `progressDelegate`. The enum's OK value is being unified as `NO_ERROR`. The base SIF class now returns a `TParameterErrorInfo` built from its `errorEnum`. The concrete modules report group errors through it. So the combined core has to follow. Each module's result becomes a local `error`. I return it as soon as `error.hasError` is true, or return `TParameterErrorInfo.NO_ERROR` after the loop. In the progress wrapper I pass the module's `e` through instead of the dead flag, which fixes the silent-error bug as a side effect. I keep the stop-at-first-failure behaviour rather than collecting errors from every module. It matches `errorEnum`'s first-error semantics and the old early return. The `errorEnum` getter only needs the renamed constant.

Stream persistence is the subtle part. `writeToStream` lets every module write straight into the shared stream, and `readFromStream` lets every module read from it in turn. That works only if each module reads exactly what it wrote. A module that reads to the end, or reads less, shifts or swallows the next module's data. I want each module to see only its own bytes. I write each module into its own `MemoryStream`, then put a 4-byte length from `BitConverter` in front of the bytes. On reading I take the length and then that many bytes, and hand the module a `MemoryStream` over just those bytes. Both sides use `BitConverter`, so byte order stays consistent on the same machine. When the incoming stream has zero length, I return before touching any module, so an empty saved state leaves them untouched instead of decoding garbage lengths.

For loading, the combined core currently calls `Assembly.Load` with the file name without extension. I follow the kernel's loader instead. I take the strong-named assemblies info from the application info's additional values under "StrongNamedAssembliesInfoFile". I ask it for the full name of that assembly and load by that name. What the `true` argument to `getFullNameOfAssembly` means still needs a check. The lookup and cast stay inside the existing try, so a missing or wrong entry still leaves `assembly` null and reaches the existing report below. On the GUI side, the matching class can just take the assembly of the already-created core object instead of loading again.

The interfaces also gained `createGUIRequestedEvent`, `exportInterfaces` and `getExportInterface<T>`. The combined core exports nothing of its own, so it returns an empty type list and throws `NotSupportedException` for any requested interface, the same as the base SIF class. The remaining modules and any caller that still checks a bool from read or write, or uses the old enum names, still need a look.

Tests should pin down a few things. A stream round trip with modules that write different amounts must give each module exactly its own bytes. An empty stream must leave the modules untouched. When the second module fails, `read` must return that module's error info and skip later modules. Progress must report global counts: with counts 10 and 5, item 3 of the second module gives 13. Progress must also carry the module's error instead of always signalling no error.